When a melding is created or updated in the Meldingensysteem, the confirmation toast only shows text and a link. Other toasts in the app, such as those for copied or Teams-shared captures, show a preview of the capture. The melding toast should do the same with the melding's first capture: the image itself, or an animated GIF when the capture is an MP4 recording. That way the user can see at a glance what was sent.

Right now the melding toast passes null as the image to ToastHelper.CreateToastWithImage and always uses ImageType.Animated, so no preview appears. I'll take the first entry of captures. If it is an Mp4, I render a GIF of it. I reuse the ffmpeg GIF encoding from the capture flow by moving it into a shared RenderGif helper that returns null when ffmpeg fails. Otherwise I load the capture bytes through GetZalsavexBytes into a System.Drawing.Image. Image captures get ImageType.Static and everything else Animated, and the tag tuple carries the same type. I dispose the image once the toast is built.

There are edge cases. With no captures, or when the GIF fails, the image is null and the toast stays text-only. The toast helper currently writes a temp preview file only for ClipboardCopy and OpenTeamsLink. Melding captures have no file of their own, so OpenZalsavexCallLink must be added to that condition; otherwise the image is probably never shown. A test should check that an image capture gives a static preview and an MP4 gives an animated one. It should also check that an empty capture list still produces the toast.